Sessions are kept in one shared list that every request reads or changes, with nothing coordinating them. When several requests arrive at once, looking up, creating or removing a session can fail or return the wrong result. Sessions should hold up under concurrent use. Logging in should also report the file-browser root that the user's group is given.

SessionHelper stores every UserInfo in a static ArrayList. CreateNewSession adds to it. RemoveSession, GetSession, GetUser, UserExists, UpdateUser, UpdateSession and the logged count all walk it with foreach, and none of them synchronise. If one request adds or removes an entry while another is enumerating, the enumeration can throw, or the list itself can be left inconsistent. A synchronised ArrayList wrapper would not help, because it does not protect foreach. Swapping in a concurrent collection would mean reworking every lookup. So I wrap each use of the list in lock (list) and leave the surrounding logic as it is.

In the tests I want a parallel loop: four workers, each running 2000 rounds that create a session, check that GetSession on its HashCode returns that same instance, and remove it again. That should pin down that concurrent adds, lookups and removals neither throw nor mix up sessions. It probably relies on a RemoveSession overload that takes a UserInfo, which still needs a look.

In the existing group-permissions test I also want to log in as "other" through CommandHelper with a LoginInfo. The test should assert that the answer's root attribute is "imgRoot/up", which ties the login reply to the group's configured root. Both tests need the Commands, Session, Xml and Tasks namespaces imported.